The economy anomaly report and the item and gold audit trail describe the same events under mismatched names. Several detectors tag findings with anomaly types that don't describe what was found: gold velocity hits come out as "large gain", an unexplained owner change as "duplicated ownership", and both duplicate-instance cases use names that hide whether one or several characters are involved. The audit checks and the code that writes audit records also use reason names that don't line up with each other or with the reason set. Every emitter and check should use one consistent vocabulary, so reports are classified correctly and consumed or looted items are counted.

Right now the anomaly detector reports its findings under type names that don't match what each check looks at. The single-row and windowed gold checks both depend on `thresholds.EnableGoldVelocity` and the `LargeSingleGoldGain` / `LargeWindowGoldGain` limits, but they emit `LargeGoldGain`. The ownership check fires when `row.ownerBefore != owner` and the reason is neither rollback nor same-owner bookkeeping, which means a transfer the audit doesn't explain, yet it is labelled `DuplicatedOwnership`. The enhancement check picks `EnhancementResultMismatch` or `ValueAffectingMetadataDrift`, and the duplicate-instance check picks `SharedItemInstance` or `DuplicateItemInstance`. Each branch gets its own name, but none of these names says what separates the two branches.

The audit-reason side has the same kind of drift. `IsAcquisition` accepts `Looted` and `Crafted`, and `IsRemoval` accepts `Sacrificed`. The writers elsewhere (inventory destroy, return-scroll use, enhancement material spend, enhancement result, enhancement gold fee) use `PermanentDelete`, `ReturnScrollUse`, `CraftingCost`, `EnhancementResult` and `WTGoldReason.Enhancement`. These names probably don't all match the reason enums the project now defines. Even where a name does resolve, a consumed scroll or enhancement material would not be counted as a removal. So the ledger reconstruction the detectors rely on would drift for ordinary gameplay. I'll confirm against the enum definitions, but I'm treating this as a naming-alignment fix, not a behaviour redesign.

I'm renaming at the call sites instead of adding aliases or mapping old names to new ones. A mapping layer would keep two vocabularies alive, and the detectors would still need to know which one the stored rows use. Changing the names at the source means the enum names are the only ones in use. In the detector, the velocity checks become `SuspiciousGoldVelocity`. The ownership check becomes `MissingOwnershipTransfer`. The enhancement branch becomes `UnexplainedEnhancementJump` when either side is at level 6 or above, and `EnhancementStateMismatch` otherwise. Duplicates split into `DuplicateItemInstanceCrossCharacter` and `DuplicateItemInstanceSameCharacter`. Severities, kinds and messages stay as they are: Warning for velocity and ownership, High for enhancement, and Critical versus High for cross versus same character. In the writers, inventory destruction becomes `Destroyed`, scroll use and enhancement materials become `Consumed`, the enhancement note becomes `EnhancementAttempt`, and the fee becomes `EnhancementCost`.

For the predicates, `IsAcquisition` takes `LootGenerated` in place of `Looted` and drops `Crafted`. `IsRemoval` takes `Consumed` in place of `Sacrificed`. Dropping `Crafted` is the risky part. If crafting writes its own reason, crafted items would stop counting as acquisitions and would show up as unexplained. I need to check how crafting notes its output, probably under `Created`, before settling on this. The other writers not shown here that emit item or gold reasons also need a pass, because any leftover old name will either fail to build or silently fall outside both predicates.

Edge cases to watch. Consumption that leaves a partial stack still notes `Consumed` with the after-location "Inventory", and `IsRemoval` keys only on the reason, so that path is unchanged. The enhancement note moving to `EnhancementAttempt` should be checked against whatever the enhancement reconstruction reads, so a real upgrade isn't flagged as a jump. The odd local name `exceednsSafe` is unclear, but it is harmless, so I'm leaving it.

Tests should pin the type each branch emits: a single large gain and a windowed aggregate both give `SuspiciousGoldVelocity`; an unexplained owner change gives `MissingOwnershipTransfer`; a mismatch at +6 gives `UnexplainedEnhancementJump` and one at +3 gives `EnhancementStateMismatch`; and cross- versus same-character duplicates get their matching types and severities. They should also check that a consumed scroll, spent material, destroyed item and looted item each reconcile with no anomaly.